The EMDController file, like many others in the project, carries `using` directives for namespaces it no longer uses. These leftovers hide the file's real dependencies and tie it to assemblies it has no need for. Only the imports the code actually uses should remain.

The file pulls in a long list of namespaces: EMAutoCodeFactory, EMPopedomQueryBuilder, MinoLix.Dao, Mirono.DEO.OQL.UI, EMWFDataModel.Data, EMWorkFlowConditionCompile.Manage, Yenisei.Model, Yenisei.Application.Provider, EMChartLib and EmgUserLimits. They are probably left over from earlier code. Keeping them costs nothing at runtime, but it makes the file's dependencies look wider than they are. It also blocks dropping those assembly references later. I am cleaning up imports across many files at once. Some of those files move an import to a new namespace, for example MinoLix.EMPopedomQueryBuilderLib, but this file only needs directives deleted.

I keep the namespaces the file probably still uses, such as MinoLix.EMControl, MinoLix.EMData, DevExpress.Web, Mirono.DEO.Typed, System.Web.UI.HtmlControls, the EMDataSetBase namespace and Mirono.DEO. The risky case is an extension method, or a type that resolves only through one of the removed namespaces. For that reason each removal still needs a look, and the build is the real check. No behaviour changes, so a successful compile of the project is the test that matters.